In the printing code that adjusts the last waveform points up to FET, the variable holding one part of the FET gap has the unclear name `dubfix2`, which hides what it means. Give it a descriptive name so the point-spreading logic reads clearly, with no change in behaviour.

The code computes `diffFET / ((1L << numPointsToFix) - 1)` into `dubfix2`. That is the size of one unit when the FET gap is split into parts of 1, 2, 4 and so on. The loop over the last `numPointsToFix` points then shifts each point's X by `(1L << i)` of those units. The comment already explains the split with n = 5 as 1, 2, 4, 8 parts of 31, but the name `dubfix2` says nothing about that. A reader has to work backwards from the arithmetic to see it is one part of the gap.

I'll rename it to `diffFETPart`, which ties it to `diffFET` and to the "parts" wording in the comment. The change touches only the declaration and its one use in the loop. The arithmetic, the cast to float and the loop bounds stay the same, so output is identical and no new test is strictly needed. An existing check that the final point lands exactly on FET would still be worth running to confirm nothing moved.